In the cash balance form, the clear button inside each textbox template picks up another Click handler each time wiring runs. The textbox picks up another TextChanged handler at the same time. That happens whenever a textbox loads again, and also on every key press. Over a session the handlers pile up, so Clear and the TextChanged logic run many times per event. Each clear button should be wired exactly once, however many times the textbox loads or keys are pressed.

Today there are two places that wire a textbox. One is the load path, which looks up "ClearButton" in the textbox template. The other is the key-press path, which focuses the textbox and does the same lookup. Both attach a Click lambda that calls aTextBox.Clear() and a TextChanged lambda, whenever the button is non-null. Nothing records that the wiring already happened, so every reload and every key press adds another pair of handlers. The old comment calls this harmless because Clear is idempotent. That ignores the TextChanged handlers, whose work also repeats, and the growing number of closures kept alive by the button and the textbox.

I'll keep a HashSet<Button> of clear buttons that are already wired. Each path wires only when Add returns true, and both paths share the set. Checking the button rather than the textbox fits because the button is what the template supplies; a new template instance gives a new button that still needs wiring. Unsubscribing and resubscribing would be awkward with anonymous lambdas. The explicit cast still throws when a template part named ClearButton is not a Button, and I leave that as it is. The set holds strong references to buttons, which probably matters little for a form that lives this long. Both comments need updating. A test should load a textbox twice, or simulate several key presses, then click clear and confirm the Clear and TextChanged logic each run once.